The scene-building code has two helpers that both build a one-entry foreman message: Foreman, and a private Message(string, int) in the shop and puzzle scene. Other scenes call whichever they happen to pick, and Message also shares its name with the helper that builds a single table entry. Anyone adding a scene has to work out which one to call and whether they differ. I want one way to make these messages, used by the shop, the puzzles and the truck scene alike. Every message should keep the same name, index, timing and menu behaviour it has now.

In the shop and puzzle setup, the skin-locked, not-enough-credits, locked-puzzle and per-puzzle hint messages come from a local Message(string name, int index). It adds an inactive ChuksMessageScript and sets showMenuOnStart and ShowMenuOnEnd to true. It gives the script one ChuksMessage with the given index, endPause 1 and empty enable and disable arrays, then returns the GameObject. The truck scene also calls it for its not-enough-dirt, truck-full and good-scoop messages. Foreman(string, int) already lives in the same partial Scenes class and starts the same way, with an inactive ChuksMessageScript under the given name, and it returns chuck.gameObject. Its summary says only that it is off until something shows it and that it "leaves the HUD up". I still need to check its middle lines to confirm it sets both menu flags and builds the entry through Message(int, params GameObject[]). That entry helper uses endPause 1 and empty arrays, so it probably matches the local helper exactly.

So the cause is plain duplication inside one partial class. On top of that, the same name Message covers both a whole GameObject and a single table entry. I am keeping Foreman and deleting the local Message(string, int). Keeping the local one would leave the overload confusion in place, and Foreman is already the name the other scenes use for this kind of object. I am rewording Foreman's summary to say what it really does: one entry, off until shown, menu bar at start and end. I am also giving the entry-level Message a summary of its own. Every call site in the shop, puzzle and truck code switches to Foreman with the same names and indices. The compiler will flag any call I miss once the helper is gone.

While I'm in this area, the other hand-rolled copies should use the shared helpers too. The multi-entry foreman can build each entry with Message(index) and then set innerPause to 0.5. The tutorial's single message can use Message(0, flag1). Flag can use Box, and the ramp can use Hazard, after which it still needs to be switched off.

Tests should check that each rebuilt message is inactive and keeps its name. Each one should have exactly one entry with the same index, endPause 1, no innerPause on single entries, and empty arrays apart from any EnableOnEnd it is given. Both menu flags must be true. The shared locked message should still be the one object handed to every portal.